The order query that filters xs_orders by contract date range misses orders stamped exactly at midnight on the start date, because its lower bound begins one second into the day. Orders from the whole first day, midnight included, should appear in the results, or totals come up short.

The query starts with "select * from xs_orders where" and builds its dtime condition from the date parts of dateHtrq1 and dateHtrq2. It adds " 00:00:01" to the start date and " 23:59:59" to the end date. Any row whose dtime falls exactly on 00:00:00 of the start day fails the >= test and is dropped. Rows that hold only a date, with no time, probably land at midnight too, so they would all be lost. Using " 00:00:00" as the lower bound closes that gap. The same off-by-one-second bound sits in another form's sbSql condition, and I'm changing it there as well to keep the filters consistent.

I'm leaving the upper bound alone. Times after 23:59:59 but still within the end day, such as fractional seconds, could still be left out. A half-open range that uses the next day would fix that, but it is a larger change than this bug needs. A test should put one order at the start date's midnight and one at 23:59:59 on the end date, and check that both come back.